When edge points are sampled along a curve segment that runs against the curve's own direction, the direction vectors that come back still follow the curve's parametrisation. They therefore point opposite to the order of the points. They should point along the sampled points, as the vectors from curve points and mesh points already do. Otherwise downstream geometry, such as room/compartment building, gets inconsistent orientations.

At present the method samples the edge by calling either GetPointList3DKnucklePreserving or GetPointList3D on CurveReference.Curve. Both fill pointOnSegment and append tangents to directionVectors. Those tangents are the curve's own derivatives. When the interval from (iSegV1, tV1) to (iSegV2, tV2) runs backwards along the curve, the points come out in traversal order but the tangents still point the curve's way. Consumers that assume a direction vector points toward the next point get flipped vectors on such edges.

I don't want to touch the two curve sampling routines, since other callers probably depend on raw curve tangents. Instead I record directionVectors' count before sampling, then ask Curve.IsTIntervalInCurveDirection whether the interval is forward. If it is not, I negate only the newly appended entries, so anything already in the list stays as it is. A null directionVectors skips all of this. A test should cover a reversed edge and check that the tangents point along the point order. A box-hull rooms test with two holds of 800 volume each exercises this end to end.